In the trade fee refund tests, the helpers ToDetail and ToSupervisor take a parameter called `license` that is really a licence key, while the fee argument beside it is called `feeKey`. The names should be consistent and make clear that a key is expected. This keeps the tests easy to read.

ToDetail starts TradeFeeRefundApplet with its first argument, selects feeKey in gFeeRefundGrid and runs OnFeeRefundGridNext. ToSupervisor passes its first argument on to ToDetail, then sets SelectedFee.TotalAmount and moves to the supervisor view. In both helpers that first argument is an int identifier, yet it is named `license`, which reads like a licence object. Next to `feeKey` the mismatch is easy to spot. I'll rename it to `licenseKey` in both signatures and in every place it is used inside them. I'm not adding a wrapper type or changing the parameter order, because this is only about naming.

The behaviour stays the same: the same value goes to Start and to ToDetail. Callers pass it by position, so they probably don't need to change, but I'll search for any named-argument calls. The doc comment on ToSupervisor says "licence" generically and can stay. No new test is needed. The existing tests passing unchanged is the check.